In the 基表对比 (jbcx) comparison screen, a score column (a j_… column stored in hundredths, i.e. fen) shows the current year in yuan but shows last year's value unconverted. For example, 120.00 this year sits next to 10000 last year. That makes the two years look wildly different and gives a meaningless percentage change. Last year's value of a fen column should be shown in yuan, like the current value, so both years line up. There should also be a test that pins this down against a real last-year account set.

The comparison view fetches last year's value from laseYearDT. When a row at lastRow exists, it returns the cell's ToString() as is. The current-year side, probably elsewhere in the same comparison code, already divides fen columns by 100. The asymmetry comes from the last-year account set also keeping those columns in hundredths. The "before" column therefore comes out 100 times too large, and the percentage change is computed from mismatched units.

The fix belongs at the point where the last-year cell is read. If IxvoLia.JTableLibUnity.FenColumnConfigHelper.IsFenColumn(columnName, dbColumnName) says the column is a fen column, I parse the value as a double and return it divided by 100.00. Otherwise I fall through to the existing raw return. I reuse that helper rather than testing for a "j_" prefix myself, because the fen classification probably lives there and the current-year conversion likely relies on it too, so both sides stay consistent. The existing "0" fallback for no matched row stays as it is. I need to check how the current side formats the divided value, so that "100" and "120" come out in the same shape. An empty or non-numeric cell in a fen column would make double.Parse throw, which still needs a look.

The test needs real data. It writes a jtable/2016/setting.xlsx that maps j9.j_01 (name 经费, position "3,1"). It creates a second MySQL database named after the current one plus "_sn", and puts a j9 row for unit 32010200001 in both databases: 12000 now and 10000 last year. It then builds JTableDataCompar2014 with LastDataBase pointing at that second database and calls LoadData("j9") and ComparTable().

The assertion should pin exactly "100", "120" and "20.00": both years in yuan and a 20 % change. A finally block drops the extra database and deletes the setting file. Other tests write and remove that same setting file, so this class goes into the "IxvoLia data layer" collection to run after the parallel tests and not race them.